The injector selection page in the run wizard still names the injectors InjectorID.INJ1 and INJ2. Other wizard pages use still other names for the same two injectors. The instrument library's InjectorID now names them Left and Right, and these old names probably no longer resolve, so the wizard will not build. The page should keep working exactly as it does now. The four choices (none, first, second, both) should set and read back the same two injectors, and the labels users see should stay the same.

UpdateProtocol switches on ActiveIndex, and each of its four cases sets both injectors through SetInject on the current protocol object. That way no earlier selection survives. Index 0 turns both off, 1 turns on only the first, 2 turns on only the second and 3 turns on both. Each case then sets Result to the matching resource string. DisplayProtocol works the other way: it reads both flags with GetInject and picks the index, with both on giving 3. Every one of these calls passes InjectorID.INJ1 or InjectorID.INJ2, and that naming is the break.

The fix I take is to refer to the injectors by the library's names. The first injector becomes InjectorID.Left and the second becomes InjectorID.Right, in both methods. I considered keeping local aliases or a mapping helper, but that would keep a fourth naming scheme alive. The neighbouring pages are moving to Left and Right as well, away from injector1/injector2 and Inject1/Inject2, so using the enum members directly keeps all the pages consistent. The resource keys "injector1", "injector2" and "bothInjectors" are UI strings, not enum members, so they stay as they are and users see no change.

The mapping of first to Left and second to Right has to be right. Other pages cast InjectorID to int to index arrays such as subTitles, and derive an injector from an index divided by subItemCount. That probably assumes Left is 0 and Right is 1, and the enum's underlying values still need a look to confirm it. On this page only the member names change. The switch order, the comment tying index 3 to "both", and the odd-looking condition "inj1 && inj2 != false" in DisplayProtocol all stay as they are. That condition still means both are on.

Further files change too, so I need to search the project for any remaining INJ1/INJ2 references and fix those as well. A test should check the round trip for each ActiveIndex from 0 to 3. Applying the index through UpdateProtocol should leave exactly the expected flags on Left and Right. DisplayProtocol should then give back the same index. The test should also check that index 1 turns on Left alone and index 2 turns on Right alone.